The tax rule model cannot hold everything a rule in the import/export spreadsheet describes. It has nowhere to put the validity period, tax regime, destination state, the ST, FCP, mode and ICMS-credit aliquotes, the not-payer flag or the related catalog entries. So an imported row cannot become a complete rule for saving. The model needs to carry all of these, and optional values need to stay optional.

Today this class ends at InHomologation, BenefitCode and LastChange. It maps TaxIcmsModeID to ITaxCalcInvoice.NfTaxIcmsModeID and computes a match score. The spreadsheet import now turns each row into an ExportTaxCalc and converts it with ConvertTaxCalc into the rule that TaxCalcDataAccess Insert/Update take, which is probably this class. That conversion sets StateDestinationID and the validity dates, and the row also carries regime, aliquotes and a not-payer flag. Nothing here can receive them. I could have the data access read ExportTaxCalc directly, but Insert/Update already work on the rule model, so extending the model keeps one persistence path. ExportTaxCalc now makes StateDestinationID and the validity dates nullable, and sheet cells may be blank. So the new ids, dates and aliquotes here are nullable too, and a missing value stays null rather than becoming 0 or a default date.

The export side needs readable names (regime, state, CFOP, NCM, CST, item type, class, tribute). I am adding navigation objects for them plus a flat TaxRegimeName. InSystem, IsGrouped, IsCfopST and TaxMatrixID go in as plain properties for listing and grouping. InMain and IsNotPayer are plain bools, so they default to false. The SQL mappings in the data access for insert, update and select still need a look so the new columns actually persist. I am leaving the scoring logic as it is. A test should check that ConvertTaxCalc carries the destination state, dates and aliquotes across, and that nulls survive.